When a shove lands just as a charge skill such as 冲锋斩 starts, before its offset window opens, the target is pushed farther than the skill's offset. A shove toward a given spot also ends before the window does. Shoves should cover the offset exactly and last the whole window.

In the attacker-driven ShoveShiftImplement constructor, time_line is the time since the action started minus offset_s. The target is placed at the remaining fraction, 1 - time_line / total_time, of the offset. That works inside the window. Before offset_s, though, time_line is negative, so the fraction goes above one and the unit is thrown past the offset. I clamp time_line at zero with Mathf.Max. That way, a shove made before the window opens applies the whole offset, while shoves inside the window keep their proportional share. I prefer this to delaying the shove until the window opens, because it keeps the shove instant and only fixes the distance.

The target-position constructor has a separate bug in total_time. It computes offset_e - offset_s - elapsed, which subtracts the window's start a second time. The time really left until the window ends is offset_e - elapsed. The test pins both fixes using the charge slash, which has a 5 m offset and a 0.05–0.35 s window, with the shove made at the start. The attacker-driven target must sit within 4.99–5.01 m, and a shove toward a spot must still be moving after doUpdate(0.32f).